Several web methods in the Security service switch to another Windows account before changing folder permissions. They switch back only when everything succeeds. If granting rights or initiating a directory throws, the request thread keeps running as the other account for the rest of its work. Reverting must happen on every exit path. The method that builds the URL should also report the path it produced even when the file check fails afterwards. Debug tracing should follow the configured debug mode as soon as the service is created, instead of staying at whatever state it had before.

Today the grant method (the switch that ends in calls like FXSecurity.GrantRead) and the directory-initiation method both call ImpersonateUser.UndoImpersonation inside the Impersonate(...) block, right after the work. If FXSecurity throws, control goes to the catch and then the finally, which only stops trace debugging. The undo never runs, so the rest of the request keeps the impersonated identity. I'll move UndoImpersonation into each finally, ahead of StopMemberDebugging, and drop it from the happy path so it isn't called twice. Wrapping each FXSecurity call in its own try/finally would also work. But these methods already share one try/catch/finally, and a single exit point keeps them consistent.

The edge case is that the finally now runs even when Impersonate returned false or an exception came before it. So UndoImpersonation has to be harmless when nothing is active. I still need to check ImpersonateUser to confirm that. The third method already calls UndoImpersonation after GrantModify. There, returnValue is set only after GrantModify, so the earlier branch where File.Exists(returnAsUrl) is false leaves it unset. That branch probably hands that empty value to the trace or the caller. I'll assign returnValue = returnAsUrl before the existence check so every later path sees the computed path. Whether that method also needs its undo moved into a finally deserves a separate look.

In the constructor I'll set Debugger.DebuggingIsActive from DebugMode. I need to confirm where DebugMode is defined and which Debugger the name resolves to, given the new using aliases. Tests should force FXSecurity to throw and check that the thread identity is back to the service account afterwards. They should also check that a missing file still yields the computed URL as the return value.